The save/close handler that exports fabrication parts has misleading local names. The raw material type is imported under a `TmpTiRawMaterialInfo` alias, even though it is the ordinary `TiRawMaterialInfo` type. The frames used in the mirror check of placed copies are called `monitorComponentFrame` and `monitorComponentTemplateFrame`, though they have nothing to do with a monitor. Please give these clear names that match what they hold. The code is part of a wider naming cleanup and should be easier to read and search. Behaviour must not change.

In this handler the fabrication part is imported and updated. Then `part.RawMaterialInfo` is read into a local typed through the alias `TmpTiRawMaterialInfo`. That alias points at `Valdano.DradaRio.Common.ServiceFacadeUtilityInterface.MaterialLibrary.TiRawMaterialInfo`. The "Tmp" prefix suggests a temporary or scratch type, but nothing about it is temporary. Further down, for each placed copy, the code takes the first coordinate system frame of `component.Content` and of `component.Template`. It compares their `DirZ.Z` values to decide whether the copy is mirrored. For a mirrored copy it builds a mapping matrix from a frame with X negated and reads the rotation angle from it. The frame locals carry a "monitor" prefix that describes nothing in this logic. It is unclear why the prefix is there.

The need is only readability. I want names that say what the value is: `componentFrame`, `componentTemplateFrame`, and an alias named exactly like the type it stands for. Other files in the same cleanup fix similar slips, such as `roofFileRes`, `partLebellingData` and `SetDesignTollistTaskConverter`. This one fits that pattern.

I keep the using-alias rather than dropping it for a plain namespace import. A plain import might bring in other names that clash with types already in scope, and that would need checking. Naming the alias `TiRawMaterialInfo` keeps the exact target type and reads like the real name. If some other imported namespace also exposes a `TiRawMaterialInfo`, the alias should take precedence inside this file. Even so, I should build to confirm nothing becomes ambiguous. Every use of the old alias and of the two frame locals in this file has to be renamed together. Those uses are probably just the ones around the raw material assignment and the mirror block, but I'll search the file to be sure.

No logic changes. The Z comparison, the negated-X frame, `Matrix.CreateMapping`, `TryGetRotation` and the radian-to-degree handling all stay as they are. A test can therefore only pin down that behaviour is unchanged. A mirrored copy should still set `mirrored` to true and report the same angle. A non-mirrored copy should keep its current result. The raw material id should still flow into `DesignPresetting.RawMaterial` when `RawMaterialInfo` is non-null. A clean compile is the main check.